The report state provider returns the current database path through a by-reference argument, so callers have to pre-seed a value the provider never reads, and nothing forces implementations to set it. The path should be a pure output that every provider must supply.

Right now the constructor sets databasePath to string.Empty and passes it by ref to reportStateProvider.GetCurrentDatabasePath. The result then becomes DbLocation, which each database-backed feed captures in its constructor, so the call has to come before any feed is built. With ref, a provider can skip the assignment, and the seeded empty string silently goes to every feed. I'm switching the parameter to out. That makes it clear the value only flows outward, and the compiler makes every implementation assign it. Returning a string would be cleaner still, but it would be a bigger API break, and out keeps the call shape the same.

The interface declaration, every implementation and any test fakes or mocks must change from ref to out together. The string.Empty initialization is now redundant, though harmless. The "left untouched" note in the comment no longer quite fits, so it probably needs a look. A provider could still assign null or an empty string, so a test should pin down that the path the provider returns is exactly what reaches DbLocation and each feed.